The KUKA pre-processor test runs only under the default culture. That means we never check that point values such as 200.0 still parse correctly on machines with a comma decimal separator, like German locales. The test should cover that case so a culture-dependent parsing bug cannot slip through.

Right now the KUKA test builds a PreProcessor with KUKAInterpreter and KUKASettings and runs ExecuteProcess on the "good" folder. It then checks values like the tool position Pz of 200.0, but all of this runs under whatever culture the thread already has. A parser that uses current-culture number formatting would pass here and then break for users on de-DE. The cheapest guard is to switch Thread.CurrentThread.CurrentCulture to de-DE inside this existing test, right after TestData.Folder and before ExecuteProcess, so every parse in the run happens under a comma culture.

I set it after TestData.Folder because, as I understand it, that helper resets the culture. That reset is also what should stop other tests inheriting de-DE, but I still need to confirm it. To be safe I also set the culture back to InvariantCulture at the end of the test. One caveat: if an assertion fails first, that reset never runs, which is probably why the reset in TestData.Folder matters. The Pz of 200.0 assertion is what pins down correct decimal parsing.